Several generated CSTA ed6 event types spell out schema namespace URIs as literal strings in their particleInfo tables. The spellings disagree across classes: some use an ed5 URI, some "ed/6", some a vendor URN. The encoder, meanwhile, writes elements using the shared namespace constants. When a table's namespace differs from what is actually on the wire, decoding rejects documents the library itself produced. The element-name tables should take each namespace from the same source the encoder uses, so encode and decode cannot drift apart. Unused ASN.1 runtime imports should also go.

This class declares a static particleInfo array of 26 XBQualifiedName entries, from monitorCrossRefIdentifier through extensions. Each entry pairs an element name with a namespace typed out as a literal ecma-323 ed6 string. The decoder looks up particleInfo by index to recognise incoming elements. encodeContent never reads those literals. It writes elements with namespace constants instead: for originatingNIDConnection it passes _csta.NS_URI and _csta.NS_PREFIX to encodeStartElement. So the encoder's namespace and the decoder's expected namespace come from two separate sources that only agree by coincidence.

In this file the literal probably matches. Sibling classes show how easily it breaks. One carries an ed5 URI, another "ed/6", and the CDR item a urn:schemas-garlabex-com URN. A neighbouring class's own comment notes that a wrong particleInfo entry makes decoding reject valid input. The fix is to stop repeating the string and have every entry reference an NS_URI constant. Then the table and the encoder read the same value by construction.

I could add one file-local constant holding the ed6 URI. That would still be a second copy that can drift from the constants encodeContent uses, so it fixes nothing structurally. Instead each entry refers to the NS_URI of the class that declares that element. That gives _agent_busy_event for monitorCrossRefIdentifier, localConnectionInfo, servicesPermitted, callCharacteristics and callLinkageData. It gives _csta for establishedConnection, answeringDevice, originatingNIDConnection, establishedConnectionInfo and locationInfoList. Everything else uses _accept_call. Why the elements divide across those three holders is unclear from the names alone. What matters is that each entry matches whatever constant encodeContent passes for the same element, so I need to check them one by one. originatingNIDConnection is the one I can confirm directly: encoder and table both use _csta.NS_URI.

The order and count of the array must stay exactly as it is. The decoder indexes by position, and the existing comment on originatingNIDConnection ties it to particleInfo[6]. Element local names stay untouched too, including the oddity that the field is originatinNIDConnection while the element is originatingNIDConnection. I leave that naming alone. The comment explaining it moves within the if block, to after the start-element call and before the content is encoded. That keeps the note inside the branch it describes and has no runtime effect.

The using directives for com.garlabex.asn1j.runtime and com.garlabex.asn1j.runtime.xer appear to be dead weight. Before dropping them I need to confirm nothing else in the file resolves a type through them. If something does, the build will say so. The sibling classes get the same treatment: their literal URIs become NS_URI references (the call-detail type uses _call_detail_record.NS_URI), and their stale Asn1 imports go. Other generated types with literal namespaces still need a look so the inconsistency doesn't survive elsewhere.

A test should encode this event with every optional element present, originatingNIDConnection included, and decode the result back into an equal object. That pins down that the decoder accepts what the encoder writes. A second check should compare each particleInfo entry's namespace with the namespace the encoder emits for that element, and assert the array still has 26 entries in the original order. Running the same round trip for the sibling classes matters most for the ones whose old literals were ed5, "ed/6" or the URN, because their behaviour actually changes.